The README's play-through script in SessionTests no longer matches the game. After NEW GAME, the hero choice and the chapter card, a prologue now plays before control returns. The scripted stick walk, attack, pause and menu navigation therefore land while the prologue is still running, and the session never reaches the title's QUIT the way the README describes. The script should skip the prologue the way a player would, then run the same walk, attack, pause-to-MAIN-MENU and CONTINUE-to-QUIT sequence, so the test again covers a full session.

Today the Play script presses Enter for NEW GAME, goes Right to the second hero, confirms, and clears the chapter card with Enter at frames 180–182. It then moves the pad stick at 240, attacks with buttonSouth, pauses with Escape at 400, presses Down eight times from 420 to 490, and confirms MAIN MENU with Enter at 500. After that, four Downs from 560 to 590 and Enter at 600 pick QUIT on the title. That timeline assumes play starts right after the chapter card. With the prologue in between, the walk and attack probably go into the prologue, and everything after them is off.

The skip is to hold Escape, not tap it, so I hold it from 200 to 260. A tap there could register as a pause request once the prologue ends, and a held press is also how the updated comment describes the skip. After the release I move every later event 100 frames later: stick at 340, attack at 410–430, pause at 500, the eight Downs from 520 to 590, MAIN MENU at 600, and the four Downs plus Enter at 660–702 for QUIT. The eight-then-four counts stay the same, so the script tests only the added step and not a menu layout change. I also rewrite the header comment, and the README's description of the script probably needs the same wording.

One edge case is whether 60 frames of held Escape is enough to trigger the skip. Another is whether the release at 260 leaves enough gap before the stick input at 340 for gameplay to be live. The pause at 500 must come well after the attack ends. The test should confirm that the run still ends on the title's QUIT, and that no stray pause menu appears from the skip.